The download failure test also fires a request at a server path that never answers and waits for it to give up. That case probably ties the test to timeout behaviour, making it slow or unreliable. The test should cover only the 404 and dropped-connection outcomes.

The test sets up three failing paths. "/bad" answers 404, "/drop" has its connection dropped (fail set to 0), and "/hang" is added to held so the server never replies. Each path goes to DownLoadItemManager.Instance.DownloadItem. The callback records the flag and whether bytes came back null. The test steps until all three callbacks have fired, then expects "1 True" for the 404 and "2 True" for both the drop and the hang. The hang case can only finish when the manager gives up on a request that never answers. That probably depends on a timeout, so StepUntil has to keep stepping until it expires, which makes the test depend on timing in a way the other two cases do not.

I could try to drive that timeout from the test instead, but I will simply stop exercising the held path here. That means removing "/hang" from held and from the path list, waiting for two callbacks instead of three, and comparing two expected strings. I need to check whether held is still used by other tests before touching its setup. What the test still pins down is that a 404 reports flag 1 with null bytes and a dropped connection reports flag 2 with null bytes, each reported at least once.